The ad tests do not cover two paths out of the jumper game's fail screen. First, after the player clicks Watch and the Cytaren video has played to its end, the jumper should move into showing an ad and go back to gameplay once the ad finishes. Second, when no interstitial is loaded, leaving the jumper via No Thanks and Home should load the room scene at once without waiting on an ad. Both should be pinned down so regressions are caught.

The existing tests use a Play harness that drives the game with scripted commands such as "wait" and "click". They also read state like AdServices.state, and in one case check what gets saved to the data directory when the runner quits. Neither the rewarded path through the Cytaren video nor the no-ad exit from the jumper is exercised. I want tests that follow the flow frame by frame instead of only checking the end state. That catches an ad starting too early, or a scene change stalling behind an ad that never comes.

For the video path I start in scene 2, set AdServices.state to Idle and call game.Failed(). Then I wait past the fail screen and click Watch. For each of the first CytarenSdk.VideoFrames minus one frames, stepping about 0.0167 seconds, the state must stay Idle. After that it should be AdDisplaying while jumperState is still WATCH_AD_TO_CONTINUE. A further 0.1 seconds should give AdDisplayFinished and GAMEPLAY. This pins the exact frame where the ad begins.

For the no-ad path I build the setup with StartWith and a Network config of 16 for "interstitial" and "unityads-interstitial". That probably means nothing is loaded, though the helper's meaning still needs a look. I load scene 2, fail, then click NoThanks and Home. While the build index is still 2 the ad state must stay Idle, and at the end the index must be 1 with the state still Idle. These are test-only additions and no production code changes with them.